When a find event is posted to the synchronization context and every handler for that event is removed before the posted call runs, the wrapper throws a NullReferenceException on the context's thread. This affects the stop, add-device, remove-device, service-variable-changed and service-instance-died events. Unsubscribing at any moment should never crash the caller. A posted event with no remaining subscribers should do nothing.

Each of the five sync handlers (StopFindSyncHandler, AddDeviceSyncHandler, RemoveDeviceSyncHandler, ServiceVariableChangedSyncHandler, ServiceInstanceDiedSyncHandler) casts the posted parameter to its args type and calls Invoke directly on the backing delegate field (_evStop, _evAdd, _evRemove, _evVar, _evDied). The field is read only when the posted call runs, not when it was posted. If the last handler was removed in between, the field is null and the call throws. The existing comment on the stop handler already describes this failure.

The fix I want is a null-conditional invoke in each handler. It reads the field once into a local and skips the call when the field is null, so the delegate cannot become null between the check and the call. Capturing the delegate at post time would be the other choice, but it would keep calling handlers the user has already removed, which is probably less expected. I'll drop the now-stale comment. The posting side probably checks for null before it posts, and I still need to confirm that. A test should add a handler, trigger a post through a context that runs posted calls later, remove the handler, then drain the context. It should check that no exception is thrown for each of the five events, and that the handler still runs when it remains subscribed.